Several test fixtures change the database file directly to stage awkward states, such as dropping the Patient table or stripping columns to fake revision 7. Each one repeats the same close-connection-and-run-SQL boilerplate, and the file path is copied each time. The tests should share one way of doing this so the setup reads clearly and stays consistent.

In the transmit test, the step that makes a table missing calls Admin.TotalCloseConnection(false). It then opens its own SqlCeConnection to "\NAND Store\MCU\IscusDB.sdf" and runs a single DROP TABLE Patient. MakeRevision7 in another test class does the same thing with a loop over several ALTER and UPDATE statements. The only difference is how many statements they run. Because of this one use, this file pulls in System.Data.SqlServerCe.

I'll add a protected static helper to the shared test base class. It takes a params array of statements, closes the library's connection the same way, and runs each statement on the file. Then both call sites become one call each, and the SqlServerCe using can leave this file and move to the base class. Using params lets the single-statement case stay a plain call. The helper keeps TotalCloseConnection(false), so the behaviour is unchanged. The existing assertions stay as they are: after the drop, a fresh Transmit should still end with a null first item.